Playing an animation with a duration makes its clip loop, but the clip stays looping afterwards. A later play of the same animation without a duration then loops too, instead of behaving as it normally does. After a timed play, an untimed play should use the clip's usual wrap mode. The wait before the next special idle animation should also count from the end of the timed play.

When a duration is given, the play method sets `wrapMode = WrapMode.Loop` directly on the `AnimationClip` and starts `StopCurrentAnimationAfterDuration`. The clip is a shared asset, so that mode stays in effect, and the comment already says so. Any later untimed play of the same clip inherits Loop. I could copy the clip or use the `AnimationState` wrap mode instead, but that would change more than I need. The smaller fix is to remember each clip's wrap mode in a dictionary keyed by the clip the first time it is forced to loop. The else branch then puts it back before playing. I record the mode only when the clip has no entry yet. Otherwise a second timed play in a row would store Loop as the "original" mode. Clips that were never looped have no entry, so they are left alone.

I also set `timeTillNextSpecialIdleAnimation` to duration plus `interval` plus a random offset within `randomIntervalOffset`. That way the next special idle is counted from the end of the looped play. I still need to check how the update loop counts this timer down. A test should cover two cases. One timed play and then an untimed play should give the clip its original wrap mode back. Two timed plays and then an untimed play should do the same.